Two containers that compare equal can still land in separate slots of a HashSet or Dictionary. Equality appears to ignore the position on the bin, but the hash code includes it. Containers also do not survive a round trip through DataContractSerializer: their identifying fields, including Position, come back unset. Equal containers should hash alike, and a serialized and read-back container should keep every field and still compare equal.

GetHashCode on Container folds Id, Position, Code, Description, Data and Type together with the usual multiply-by-397-and-XOR pattern. The existing test asserts that a container converted back from its wire form equals a fresh one with Position 5, while the wire form carries Position -1. That suggests Equals deliberately leaves Position out, which makes the hash inconsistent with equality: equal objects can produce different hash codes and break hashed collections. I need to confirm this against Equals. The fix that keeps the meaning of equality is to drop the Position step from the hash. Adding Position to Equals instead would change what callers already rely on. The remaining fields keep the same order and null-as-0 handling.

For serialization, the properties carry only JsonMember. DataContractSerializer probably sees the type as a data contract with no members, so nothing is written. I will mark Id, Position, Code, Description, Data and Type with DataMember, and I need to check that the class itself carries DataContract. Otherwise the DataMember attributes would have no effect. Position must be included even though it is excluded from equality, because the test should pin the round-trip value as well. The test should assert that the HashSet holds a single element for the two equal containers, and that the container read back equals the original with Position still -1.